The Cancel/OK buttons (edit mode) or the Close button (view mode) in this dialog's footer do not sit where they should: they land past the footer's right edge once the form is shown. They must stay visible, near the bottom-right corner, at the intended distance from the right edge.

The constructor sets ClientSize to 640×480 and then places the footer buttons from the right, starting at ClientSize.Width - 12. But those buttons are children of footer, so their coordinates count from the footer's edge, not the form's. At this point the footer probably still has its default width, because docking has not run yet. If the buttons are anchored to the right, which is likely, the footer later grows to the form's width and the buttons shift right by the same amount. That pushes them outside the visible area.

I could hard-code the footer's final width or move the placement into a Load or Layout handler. Instead I set footer.Width to ClientSize.Width first and measure from footer.Width. That way the distance to the right edge is correct when it is recorded, and later resizes keep it. The edit and view button sets share this code path, so both are fixed. A test should show the form in both modes and check that each button's right edge is inside the footer, with the last button 12 pixels from the footer's right edge.